The view models that read and write instrument data are hard to follow because their local variables and parameters have meaningless names such as arg1, arg2, tmp, tmppCustomModelCollection, xResult and obj. They also carry leftovers like empty object initializers, a redundant cast and aliases that are only used once. I want these classes cleaned up so the names say what each value is: a customer, a result file, an exception. Behaviour must stay exactly the same: the same command-line arguments are decoded and encoded, ToWrite is counted the same way, and the same commands are sent.

Today the customer-writing view model reads the command line in two places. When loading, it copies args[1] and args[2] into arg1 and arg2 only to pass them straight to decoder.Decode. When saving, it picks args[3] or "Result.xml" into arg2, appends ".xml" if the lowercased name lacks that ending, then copies args[1] into path and arg2 into xResult before calling encoder.Encode(path, xResult). AddCustomers takes an array named customer, loops with a variable called tmp, and builds tmppCustomModelCollection. The WriteCustomer constructions each end with an empty initializer block, and OnCommandError names its exception obj. None of this is wrong, but every name hides what the value means.

My plan is a rename and tidy-up, with no change in logic. The array parameter becomes customers and the loop variable becomes customer, so that customer.Fireplace.Count reads naturally in the ToWrite sum. The collection becomes customerModels. On the save path the optional third argument is really the result file name, so it becomes resultFile. The path and xResult aliases go away, and Encode receives args[1] and resultFile directly. Load works the same way: Decode receives args[1] and args[2] inline. The empty braces after the three WriteCustomer constructions are dropped. The branch choice stays as it is: Id when the outer check holds and MRU_ANLAGE_ID is longer than 15 characters, MRU_ANLAGE_ID otherwise.

The same pass applies to the sibling view models. The measurement view model gets the same inlined Decode call, and its select-all loop uses instrumentToPc, customer, fireplace and measurement in place of obj through obj4. Its connection check returns IsConnected directly instead of through a ternary. The base class renames the parameters of OnConnectionError and OnCommandError to exception. That matters here, because this file overrides OnCommandError, and I keep its parameter name matching the base. The body of the override still needs a look: if it refers to obj anywhere below the lines I'm touching, that reference has to become exception too. Since the handler is passed to SendAndReceive as a method group, no caller depends on the parameter name.

The one spot that is not purely cosmetic is GetCustomerPart1Command((short)1) becoming GetCustomerPart1Command(1). A constant int that fits converts implicitly to short, so with a single short constructor the same overload is chosen. If the command has other constructors, for example taking int or ushort, the literal could bind differently. I need to check its constructor list before dropping the cast. The nearby comment about short versus ushort should still hold afterwards.

The edge cases stay as they are. With fewer than two arguments loading does nothing, because the args.Length > 2 guard is unchanged. A null customer array still throws in the foreach, as the existing comment says. An empty list still leaves the enumerator's Current null, so the first write goes to the finish branch. On save, args.Length > 3 still decides whether a custom result name is used, and the .xml check is the same case-insensitive EndsWith test. Save still reads args[1] without its own length check, exactly as before.

Tests should pin down that behaviour holds. Two customers with 3 and 2 fireplaces must give ToWrite = 5. The result file must default to Result.xml, and a third argument without the extension must get ".xml" appended. The encoder must receive args[1] as its first argument. The long-ID branch must still build WriteCustomer from Id. The first customer command sent must be part 1 with index 1.